SetPath in WarplaneControler_PathAI is hard to read. It builds a throwaway array and then immediately overwrites it, and it tracks missing path nodes in a counter with an opaque name. Tidy it so the intent is clear, without changing how paths with null nodes are handled.

Right now SetPath creates a new UnityScript.Lang.Array and then at once replaces it with the cast of p.pathNode, so the first allocation is wasted. It then walks the array, casting each element to Transform and counting the falsy ones in num2. After that it calls array.Remove(null) once per counted entry, decrementing num2 each time. The name num2 says nothing about what it counts, and the double assignment makes a reader wonder whether the fresh array matters. I'll declare the array directly from the cast and rename the counter to nullCount. This is a readability change and should not alter behaviour.

I'm deliberately leaving the loop structure alone. I could fold the counting and removal into a single filtered pass, but the array aliases p.pathNode, so Remove mutates the path's own node list. I don't want to risk changing that side effect here. A test should confirm that a path with destroyed or null nodes ends up with the same remaining nodes as before.